The shared enums that describe screen operations (transfer direction, item filter, population dispatch, window status, auto-receive, security override, window identifier) now use one naming scheme, and every screen has to follow it. This zones/expanders screen still uses the old, screen-specific member names, so it no longer builds against the shared definitions. Bring it in line so it builds and keeps its current behaviour: Send, Receive and Restore Defaults still work on the same cells or rows, and the screen still reports its status, identifier and auto-receive setting to the host.

This screen uses the old per-screen enum names everywhere. The constructor sets `_securityOverride` to `SecurityOverride_NotSet`. The Send and Receive handlers call `GenerateBundleAll` with `OperationDirection_Send` and `OperationDirection_Receive`. Restore Defaults calls `_assistant.GenerateBandle` with `OperationDirection_Default`. `GetItems` seeds its result with `OperationResult_Success` and asks the assistant for `TagItemFilter_Event`. The one-argument `Populate` passes `PopulationDispatch_None`. `Status` returns `WindowStatus_Read`, `AutoReceive` returns `AutoReceive_None`, and `Identifier` returns a member called `factory`. The reason for that last name is unclear. Each screen grew its own spelling of these values, and now that the enums are shared, none of these names resolve.

The fix is to map each old value onto the shared member with the same meaning. The sibling screens give me the mapping. Their copy-defaults and transfer-default values both become `RestoreDefaults`. Import and read values become `Receive`, and export and transfer values become `Send`. Window status becomes `Operational` in all of them. Here that means `Send`, `Receive` and `RestoreDefaults` for the three handlers, `Success` for the result, `Operational` for status, and `Disabled` for both the security override and auto-receive. The screen's old names already say "not set" and "none", so `Disabled` keeps the meaning. For population dispatch I use `Unknown`, since "none" has no closer match.

I rename rather than add aliases or conversion helpers. Aliases would keep several spellings of one value alive, and that is the drift this unification is meant to end. Every screen is moving to the same names, so a direct rename keeps this one consistent with its siblings.

Three spots are more than a rename, and I want to be careful with them. First, the item filter: the old value was event-filtered, and the nearest shared value appears to be `All`, which is what the siblings use. That may widen what `GetItems` returns. The comment there still says only event-filtered items come back, so it will be stale, and whatever consumes this list still needs a look. Second, the identifier: I take `DeviceDataWindow`, but I should confirm the host does not key on the old value for navigation or saved layout. Third, the bypass-tamper column in the designer setup: it uses `GEmbeddedControlTypes.CheckBox`, and the code I am moving to sets it to `Custom`. That is a real change in how that column's embedded control is chosen. I need to check that a custom control is actually provided for it, or the column could render empty.

Other screens and the enum definitions change alongside this one. Any remaining reference to the old names elsewhere will surface as a build error, which makes the compiler a useful checklist here. The Send path still validates before bundling, and the Number-column whole-row behaviour is untouched, because only the enum arguments move.

Tests should pin the following. Send and Receive still produce bundles with the matching direction, and Restore Defaults produces a `RestoreDefaults` bundle over the selected cells only. `Status`, `AutoReceive` and `Identifier` report the new values. `Populate(bank)` forwards `Unknown` with `needSave` false. The bypass-tamper column should get a rendering check, and so should the set of items returned by `GetItems`.